The analytics that fires when the Memories window opens no longer fits the shared FillStateHelper, CustomAnalyticsEvent and privacy-severity API. The sibling Inventory tracker and the code templates face the same mismatch. It should build cleanly again and keep its behaviour: one "Memories.Open" event each time the window opens, carrying level, quest_available and new_memory_available, with the state read at that moment.

Today the tracker builds a FillStateHelper using named arguments setGuaranteedFill: false, applyOnStart: true and autoActualize: false, with a null fill callback and a start callback. That callback reads QuestManager.Instance.HasPurchasableQuests() and checks whether any card in the "Memory" list is still InGameCollectableCardsManager.ItemState.New. It then sends a CustomAnalyticsEvent, passing name: and privacyRegulationsSeverity: by name with PrivacyRegulationsSeverity.None. These named parameters and the None member probably no longer match the updated API. The FrameNavigation, Screens and YuzuSerialization imports look unused here and may stop resolving.

I'll pass the FillStateHelper and event arguments by position, in the same order (false, true, false, null, start callback), so nothing depends on parameter names. The other trackers and templates are being changed the same way. I could rename the named arguments instead, but I'd have to guess the new names. For severity I'll use NonViolating, since the payload is only a level and two 0/1 flags, but that meaning still needs a check. I'll also drop the stale imports. applyOnStart must stay true so the snapshot is taken when the window opens. A test should pin down one event per start with the exact name, three fields and severity, and new_memory_available being 1 only when a Memory-list card is New.